The in-game state class is hard to read and maintain. A field named for a "really quit" screen actually holds the pause screen, the backing field for the current piece is called `currentPieceBla`, and locals are named `vector2`, `matrix3`, `matrix4`, `toolImage` or `nullable`. Magic numbers such as 1.5707964f and 0x40 hide their intent, redundant casts clutter the maths, and several `using` directives are unused. Please clean this up so the code says what it does. Gameplay, picking, snapping, saving and thumbnails must behave exactly as they do today.

This class drives play: it picks pieces under the pointer, projects a picked piece back to screen space, snaps a piece onto a patch in quarter-turn steps, unprojects the pointer onto the z = 0 plane, and renders a thumbnail when saving. The logic works, but the names get in the way. `reallyQuitScreen` is constructed as a `PauseScreen` and is what pressing the pause button navigates to, so I'm renaming it `pauseScreen`. The property backing field `currentPieceBla` is the stored value behind `currentPiece`, so `currentPieceValue` fits. It sits naturally next to `currentPieceLast`. `lastSavedGameType` is just the game type requested on entry, captured before anything changes it, so it becomes `requestedGameType`.

For the locals I want names that say what each one holds. When a piece is picked, that gives `piecePosition` and `screenPosition`. The inverted yaw/pitch matrix becomes `inverseViewRotation` and the transformed up vector becomes `up`. In `PickPlanePos`, the two unprojected points become `nearPoint` and `farPoint`, and the nullable hit becomes `distance`. The thumbnail texture becomes `thumbnail`. I'll keep the comment explaining why its pixels are copied before the render target is disposed. The thumbnail size 0x40 becomes a plain 64, which is the same value.

The constant 1.5707964f appears in both the pick path and the snap path. It is π/2 as a float, so `MathHelper.PiOver2` expresses the quarter-turn intent directly. The explicit `(double)` casts in `Math.Atan2`, `Math.Sin` and `Math.Round` are redundant because float widens to double implicitly. `Math.Round` still resolves to the double overload, since float has no implicit conversion to decimal. The `(float)` casts around the integer halves of the back-buffer size only make explicit a conversion that already happens. The integer division still happens first, so the pointer's start position is unchanged.

In the snap block, three copies of `pickedPatch.World` (`patchWorld`, `w`, `world2`) collapse into direct property reads plus one copy whose translation I clear. That copy has to stay a local: `World` returns a struct, and I need a mutable one to zero `Translation`. I'll name it `patchRotation`, name the axis-angle matrix `snapRotation`, and assign the product straight to `currentPiece.World` without the `matrix4` temporary. I'm deliberately keeping `Matrix.CreateRotationY(0f)` and the multiplication order exactly as they are. Dropping the identity factor looks tempting, but this change is meant to alter nothing numerically, so I'd rather leave that for a separate decision.

The unused `using` directives for `System.Runtime.CompilerServices`, `Microsoft.Xna.Framework.Content` and the bare `GameEngine` namespace can go. Before removing `GameEngine`, I need to check that nothing in this file resolves through it. `AngleHelper` especially needs a look, since its namespace isn't obvious from here. If it lives there, the directive has to stay. The renamed fields are private, so other files shouldn't reference them, but a quick search for `reallyQuitScreen` and `currentPieceBla` costs nothing.

There is no behaviour to add, so verification is about showing that nothing changed. The build must succeed. Picking a piece on a patch should still move the pointer onto it and set the same rotation index. Dropping a piece on a patch should snap to the same orientation. Saving should still produce a 64×64 thumbnail. The pause button should open the pause screen. A completed puzzle should still orbit the same way. If snapping has any unit coverage, its expected rotations should come out identical.